The Vulkan hardware-probing code no longer builds. The Vulkan class, and the VulkanGpuIdentifier and GpuAdapter types, are split into partial parts, and several members are now declared in more than one part: the logger, the support result types and enums, the support check, the string helpers, instance disposal and the identifier's byte arrays. Reads of device names, LUIDs and UUIDs also use a fixed-buffer access form that does not fit the current binding. Each member should have exactly one definition, the code should compile against the binding, and the support verdicts, blocklist decisions and logged messages should stay as they are.

This file holds one part of the partial Vulkan class. Right now it declares far more than its own concerns: the logger, the delegate for vkGetPhysicalDeviceProperties2KHR, the required device extension list, the VulkanSupport struct, the VulkanUnsupportedReason and SupportLevel enums, the DeviceVals and DriverVals arrays of VulkanGpuIdentifier, VerifyPhysicalDeviceSupport, IsPreferredDevice, VkVersion, the byte-string helpers, TryGetApiVersion, Dispose and GetPhysicalDeviceProperties2. The other part now carries the marshalled identifier fields, the Dispose that pairs with vkCreateInstance, GetDevices and the extension helpers, and its comments refer to _requiredDeviceExtensions. Because of that, the two parts collide. I want this part to keep only what the other part lacks: the explicit Intel blocklist, the two gfxstream_backend imports, Create, the constructor, CanSupportGuestAngleOnPreferredDevice, IsDeviceDriverBlocklisted, TryCreateInstance, BuildDeviceProps and GetVulkanUniqueIdentifier.

The second cause is the way fixed buffers are read. The code takes the address of FixedElementField on deviceName, deviceLUID, deviceUUID and driverUUID. With the binding as it is now, those members are probably C# fixed-size buffers. Inside unsafe code such a buffer already behaves as a byte pointer, so I pass deviceName straight to ToString, and I build the LUID and UUID spans from the buffer with lengths 8 and 16. This is the lighter fix. Keeping a second helper that accepts the old wrapper type would only bring the duplication back.

I am deleting rather than moving, so the rest has to line up. CanSupportGuestAngleOnPreferredDevice still calls VerifyPhysicalDeviceSupport, which now lives in the other part. GetGpuAdapters returns a List, so I type the local as IReadOnlyCollection<GpuAdapter>. I still need to confirm that the surviving VerifyPhysicalDeviceSupport accepts that type rather than ICollection, since a List converts to both but the local does not. The constructor still assigns into the instance and delegate fields in code I am leaving alone. Those fields must now be declared in the other part, and GetPhysicalDeviceProperties2, which GetVulkanUniqueIdentifier probably uses, must still exist there with the KHR fallback. That needs a look. The blocklist entries reference a compare operation, so I add a using alias for DriverCompareOp from GraphicsDriverBlockStrategy, which is presumably where that enum now sits.

In the same way, GpuAdapter becomes a partial record struct whose properties and DriverCurrentnessStatus are declared elsewhere. Anything comparing GpuAdapter values will now get record value equality. That is worth keeping in mind, though I do not expect it to change any verdict here.

As for edge cases, ToString still stops at the first nul, so a name that fills its buffer without a terminator would keep reading past the end, just as it does today. I am not changing that here. The LUID read relies on the first 8 bytes, and BitConverter uses machine byte order, which is unchanged. IsDeviceDriverBlocklisted still returns false with a warning when the driver version is null. Its messages, "Can't check blocklist for {0}: " followed by "missing driver version." and "Support for {0} matched blocklist.", keep the same text and only take the name from the new path.

Tests should pin the behaviour that must survive the split. VerifyPhysicalDeviceSupport should keep each outcome: no devices, an ancient driver, no GANGLE support, a blocklisted preferred device, optimal, and nonoptimal. IsDeviceDriverBlocklisted should be checked against the Intel entry at and above the version boundary and with a null version. A buffer-based name should give the expected string without trailing zeros. A VulkanGpuIdentifier should match a device's properties by driver and device UUID. Most of all, the project has to compile with each member defined exactly once.